On a Spis lokalizacji document, a line added by scanning a material gets no location. The data panel shows "Lokalizacja: " blank, although the header already names the inventory location being counted (for example INW-01). The new line should take that header location automatically, because locations are not scanned on this document. On Rozpakowanie, scanning a location, then a source pallet, then a material does not produce a new line for that pallet. Both flows should let an operator add lines from the document header by scanning, not only edit lines that already exist.

Podpowiedz decides the location of a new line. On pallet documents it suggests one only when PodpowiadanieLokalizacjiDlaWydanPaletowych is on. Otherwise it follows PodpowiadanieLokalizacji, taking the document's last location within the operation or else the user's default. Nothing in that path looks at the header's LOK_INW. On Spis lokalizacji the strategy does not scan locations, so the operator has no way to supply one. The line ends up with an empty location, which is what the "Lokalizacja: " text in lDane shows after scanning M001.

My fix is an early branch in Podpowiedz. When strategia.Skanowanie.Lokalizacja is false and naglowek.LOK_INW is set, it returns the matching Lok, via Lok.getDataWs(naglowek.LOK_INW).FirstOrDefault(). I could instead tune the suggestion settings for this document type, but those can only give the last or default location, not the one the document is about. Patching the location at save time would leave the panel blank while scanning. Putting the branch in Podpowiedz covers both. It also applies to the inventory-location reorganisation, which has the same trait. If LOK_INW is empty, behaviour falls through unchanged. If the lookup finds nothing, the result is null, the same as the existing "no suggestion" case.

For Rozpakowanie, VerifyPaletaPozycje asks for the source pallet. The strategy probably never declares pallet scanning, so a scanned pallet code is not accepted in that flow. I will set Skanowanie.Palety = true in the Rozpakowanie strategy, next to CzyMoznaEdytowac_Palete = false. The pallet is still not editable but can now be scanned. Whether other strategies read that flag in ways that affect Rozpakowanie still needs a look.

The tests should move from editing line 1 to adding a line from the header. For SL/0001, scanning 5901234123457 and saving 3 should give a line with LP 2: location INW-01, material M001, and 3 for IL, ILP and ILS, with no messages. For ROZ/0001, scanning LP0101, PAL00004 and 5901234123488 and saving 6 should give line 2 with pallet PAL00004, material M004, and 6 for ILP and ILS. The scanner-panel test on the Spis document should expect "Lokalizacja: INW-01". Its existing error messages stay as they are.